When a cut scene's continue button is armed with a timeline play command using RewindAndStart, clicking it does not reliably send the timeline back to the beginning. It only calls the director's play, and the rewind is left to whatever the director does on its own. The wanted behaviour is that RewindAndStart always returns the timeline to time zero and then plays, the same way a time jump does. Cut scenes that are meant to restart should restart.

Today the TimelinePlayStatusEnum switch in CommandsDispatching handles Resume by calling Director.Resume(). It handles RewindAndStart by calling only Director.Play(), and its comment says rewinding is left to the director's own play behaviour. Since Play() is called while the director is already part way through, it probably just keeps going from the current time. The timeline never returns to the start. The cleanest fix is to jump to zero through the existing Timeline_GotoTime(0, false) and then call Play(). That reuses the same path a time-jump command takes, instead of setting Director.time directly and risking a different behaviour from other jumps. I still need to check that passing false there does what I expect and leaves the director free to play.

For the test, I'm extending the theory ContinueButtonAppliesThePlayTimeOrTrackControlItsCommandArmed with a fourth case, kind 3. It arms CutScene_BtnTimelineControlPlay with RewindAndStart, sharing the play branch with kind 0 via kind % 3 == 0. After the click, it should assert that the director is playing, that its time is about 0 rather than 0.1 as with Resume, and that the blender track is disabled, as it is for every kind except the track-control one. The existing assertions already give kind 3 the right expectations for the playing state and the track. Only the expected time needs a new branch.